The leaderboard buttons in the lobby open leaderboards under ID strings that do not agree with each other or with the places that post and read scores. The star board is posted to one placeholder and opened under another, and bird forest is spelled two ways across screens. Every screen that posts, opens or reads the star, mountain, cliff and bird forest boards should use one consistent ID per board. Separately, when the lobby marks all tutorials done in one pass, the rewarded-ad button should appear at once instead of staying hidden.

Right now each lobby handler (OnClickButtonLeaderboardStar, Mountain, Cliff, BirdForest) waits for the UI click sound through Utility.DelayAction and then calls PlayService.OpenLeaderboard with a literal such as "YOUR_STORY_LEADERBOARD_ID" or "YOUR_BIRDFOREST_LEADERBOARD_ID". Elsewhere, the star score is posted with PostScore to "YOUR_LEADERBOARD_ID", IncubationControl keeps its own StarLeaderboardId set to "LEADERBOARD_ID_PLACEHOLDER", and the challenge screen uses "YOUR_BIRD_FOREST_LEADERBOARD_ID" for both OpenLeaderboard and LoadTopUserData. Apart from the two cliff sites, the sites for the same board disagree, so a posted star score never lands on the board the lobby opens, and bird forest splits across two spellings.

I'll give each board a single, consistent name: LEADERBOARD_ID_STAR, LEADERBOARD_ID_MOUNTAIN, LEADERBOARD_ID_CLIFF and LEADERBOARD_ID_BIRD. That means changing the lobby handlers, the PostScore call, the IncubationControl constant, and the challenge screen's cliff and bird forest listeners plus its LoadTopUserData call together. A shared constants class would stop the names from drifting again, and IncubationControl already hints at that with its private constant. But the other sites use inline literals, and matching those keeps this change small. It's worth a search for any remaining "YOUR_" or placeholder leaderboard strings, since other spots in the project probably pass IDs too.

In the branch that sets TutorialGacha, TutorialPresent and TutorialRewardAds to true and returns messageCategory, the rewarded-ad button isn't turned on, so a player who goes through that path probably doesn't see it until something else activates it. I'll call unityAdButton.SetActive(true) right before the return. I still need to check that the reference is assigned in every scene that runs this path, or this will throw.

A test should drive a challenge run end to end. A mountain run started from the lobby should end on a death, save its record under challenge index 0, show that same number on the result panel and again on the lobby's mountain record panel, and leave no exceptions in the log. The leaderboard strings themselves are best checked by asserting the same ID is used wherever a board is posted, opened or read.